The loop that sets date columns of the invoice table copy to unspecified time mode uses a loop variable named `idt`, which says nothing about what it holds. It should have a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

The code copies `dt` into `DT` through `GeneralBl.CopiaTabla`. It then loops over every `DataColumn` in `DT.Columns`. For each column whose `DataType` is `DateTime`, it sets `DateTimeMode` to `DataSetDateTime.Unspecified`, so the dates are serialized without an offset. After that it names the table "Factura". The loop variable is called `idt`. That name is unclear, and it sits right next to `dt` and `DT`, which makes the block harder to follow than it needs to be.

I am renaming it to `columna`, which matches the Spanish naming used around it. I am doing only the rename. I am not restructuring the loop, for example by filtering columns up front, because the goal is readability with identical behaviour. The variable is scoped to the loop, so nothing outside it needs updating. A similar rename of an unclear local, `StrReglaR` to `Potencia`, goes in alongside this one. No new test is needed. Any existing check that date columns serialize without an offset should pass unchanged.